The company-name font-sizing helper `mfsngGetFontSizeOfKaisha` names its fiscal-year parameter `pstrNando`, which is a misspelling of "nendo" (年度, fiscal year). Anyone reading the print code has to guess what it holds. The parameter should be spelled correctly, and it should be spelled the same way in every copy of this helper across the project.

In this file, `mfsngGetFontSizeOfKaisha` starts at 12.5 pt and steps the "MS Gothic" font down. It measures `pstrName + " " + pstrNando` with `clsGetStringRect.gfsngGetRectTextX` and stops once the width is under `pintWidth * 0.01 * lngDPIX`. It returns 10.5 pt when it gives up, and the `ref bool pblnMultiLine` parameter reports whether the title has to wrap. The second string is the year, so `pstrNando` is a typo for "nendo". I'll rename it to `pstrNendo` in the signature and in the one place it is concatenated. Nothing else in the method moves. The starting size, the step, the fallback and the measurement all stay as they are.

Callers pass this argument by position, so they need no edits. The other copies of the helper use the same misspelling, whether they take `out bool` or no flag at all. I'll rename the parameter in each of them so the spelling stays consistent. This is a pure rename with no change in behaviour, so no new test is needed. A build check will confirm that no reference to the old name is left behind.